When the metrics emitter is stopped, whatever was recorded since the last timer tick is never emitted, so the final partial interval's data is silently lost. A running emit can also still finish after Stop returns. Stop should flush that last interval reliably, without racing an in-flight emit.

Right now Stop asserts it hasn't been called twice, sets _isStopped, and calls _timer.Change(Timeout.Infinite, Timeout.Infinite). Queued callbacks see the flag and return early, but Change doesn't wait for a running callback, so one emit may finish after Stop. Nothing emits the data collected since the last tick, so the tail of every run is dropped. I'll keep setting the flag first, then dispose the timer, because Stop runs once and the timer never restarts. After that I'll take _emitTimeoutLock and call CallListenerExceptionSafe. The lock makes the final emit run after any emit already in progress, so the flush doesn't interleave with a tick's emit.

The listener side also has to change. Its Reset should dispose scheduled counters under callbackLock so a tick isn't enumerating them mid-teardown. Disposing a counter probably triggers this final emit, which still needs a look. A test should record values, stop before a tick fires, and assert the listener receives them exactly once. It should also pin that an in-flight tick and the final flush don't overlap.